The amount check in the Designer view model still switches on the old panel model names, while the rest of Designer now uses the current lineup (ID50, ID60, ID2000, ID3000, the Opal variants, Pearl, FB2L, XLS80e, XLS80e_AP). Each current model should get its intended cap of 500, 700 or 1000, so users see the correct "must be less than or equal to" message.

Right now the validation switches on _panelModel and groups models into three tiers. OusterPlus and OusterKai are capped at 500. AccuraXrEvo, AccuraXrPlusKai, AccuraXrPlusPlus and InferPlus are capped at 700. The remaining AccuraXr variants are capped at 1000. Above a cap it returns DisplayText.MustBeLessThanOrEqualTo followed by the limit. The converters already switch on ID3000, ID3000_Opal and Pearl and are being moved from ID3000_AP to XLS80e_AP, and LoopID and CableType are being renamed alongside, so the old names here no longer match the PanelModel values the rest of the code uses.

I will keep the switch and its three limits and only assign the current models: ID50 and ID60 to 500; ID2000, ID3000, ID50_Opal and ID60_Opal to 700; ID3000_Opal, Pearl, FB2L, XLS80e and XLS80e_AP to 1000. I could move the caps into per-panel data, the way MaxNumberOfLoops is read from _panelData, but that is a larger change than this rename needs. I must put each model in exactly one tier. What happens to a model left out of the switch after the break still needs a look. I should also search for any remaining old PanelModel names elsewhere. A test should cover every listed model at its limit, where no message is returned, and at the limit plus one, where the message names 500, 700 or 1000.